List controls built on the shared base list have no way for a user to adjust and keep the layout of the grid. A list that is marked as a view control should give the user a "Widok" button. That button opens the standard grid view dialog, where the user can change the layout (group panel, name, and so on). Saving in the dialog should apply the layout to the grid. Cancelling should leave the grid as it was. When the list sits on a module panel, the panel should treat it as a view control, and the layout saved for that module should come back the next time the list is shown.

Today UC_BaseList is a plain XtraUserControl that implements I_AllowChangeProperties. It already carries IsViewControl and ProgramId as auto-properties, but nothing reads them. The button panel offers only add, edit, delete and refresh. Data is loaded the first time the list becomes visible and again on Refresh, through LoadData. The layout of grvGridView is never saved or restored. Because the control is not an I_ViewControl, a module panel that gathers its view controls cannot see the list at all.

My plan is to make the list itself implement I_ViewControl instead of wrapping it in another view-control host. The panel probably already finds view controls by walking its children for that interface. If the list implements it directly, it joins the existing save path without any special handling. The interface asks for SaveAs, Save and GetViewsToSave. GetViewsToSave returns a single pair: the current view name and the GridView as the serializer. GetGridData serialises the grid layout through ClP_View.SaveLayout, so the format matches what the view dialog and the store already use. Save writes a ClE_ModuleView through ClM_ModuleView.ModuleViewSave, keyed by the panel's module id, the unique parent name from Cl_GridHelper, and the control's Name. Loading needs a matching read, so ClM_ModuleView gains ModuleViewGet on a stored procedure, sp_men_ModuleViewGet, which returns null when no row exists.

The user-facing part is a "Widok" button in the designer. It is hidden by default, and the IsViewControl setter toggles its visibility, so IsViewControl needs a backing field. Clicking the button calls ShowView. ShowView opens Frm_GridView on the current ClE_View and the GridView, copies the allow-change rules onto the dialog with Cl_AllowChangeGridPropertiesHelper.Rewrite, and on OK restores the layout from vrcView.Data. Frm_GridView and ClP_View have to accept an I_Common, so the dialog's constructor gets a new parameter and the list passes its Common through. In the constructor, the view starts with the GridView's name and Type 1. The default layout for the dialog's reset is captured once, after the first LoadData, and only if it is still null. That keeps later refreshes from overwriting the original defaults.

The edge cases depend on where the list lives. A list that is not on a UC_Panel, or whose panel has no Module, must skip module loading entirely. I find the panel by walking Parent up to the first UC_Panel. LoadModuleView runs only on the first show, next to LoadData. It applies a layout only when a record exists and its DefaultData is not null, and it then replaces vrcView with the stored name and data. Save still assumes a panel with a module and dereferences Panel.Module directly, so I need to check which callers reach it. The panel's save path probably calls it only for module panels.

One risk is ordering. The default data is captured after LoadData but before LoadModuleView. So the "default" the dialog sees is the designer layout, not the module's stored one, which is the intent for a reset. Cancelling the dialog must leave both the grid and vrcView's name alone. This relies on Frm_GridView writing to the ClE_View only on Save, which I should confirm in ClP_View.

The tests should drive the real dialog. One test opens the list in Frm_BaseList, clicks btnView, and uses a timer to set frbitShowGroupPanel and the frtxtNazwa name in the "Widok" dialog before pressing btnSave or btnCancel. It then asserts ShowGroupPanel and the key returned by GetViewsToSave: "Moje wiersze" after save, "grvGridView" after cancel. A second test puts a list inside a PanelControl on a UC_Panel. It checks that ViewControls contains exactly that list, that its view value is the same GridView instance, and that restoring GetGridData into a fresh GridView keeps ShowFooter.